The estimated maximum SMS length is wrong: it counts every parameter's full maximum value length, whether or not the message actually contains that parameter's placeholder. It should reflect only the placeholders that really appear in the message text. Separately, a parameter format typed with '%' is saved with the '%' still in it. It should always be stored with '_' instead, in both the parameter and the shared settings.

The length getter adds the septet length of the internal-format text and then adds ValueMaxLength for every entry in _params. So a parameter that is absent from RawMessage still inflates the result, and a placeholder used twice is counted only once. I'll instead run a Regex with INTERNAL_MSG_PARAM_PATTERN over RawMessage. For each match I look up the SmsParameter whose ValuePlaceholder equals the matched text and add ValueMaxLength / IdCount. ValueMaxLength probably covers all the ids of a parameter, so dividing gives one placeholder's share. That division is integer and rounds down, which I should check is acceptable. I skip a match when no parameter is found, and also when IdCount is zero, which avoids dividing by zero. A test should cover a message with a missing placeholder, a repeated placeholder, and an unknown placeholder.

The Format setter builds a copy with '%' replaced by '_' and compares that copy. It then assigns the raw value, so a '%' reaches _format and CommonConfig.Instance.SmsParameterSettings[_id].Format. That '%' would make a %s slot. I'll normalize the value itself first, so the comparison and both stored copies use the same '_' form. A test should set a format containing '%' and check that both places hold '_'.